The geometry left panel's view model no longer matches the methods it calls. Its calls to the test pattern page constructor and to the block-reordering helper use argument names those signatures apparently do not declare, which probably stops the project from building. The calls should match the current signatures and still pass the same values, so that opening test patterns and moving blocks up or down keep working as before.

GeometryLeftViewModel passes named arguments in three places. It builds TestPatternPage with canEdit, isRestored and deviceType, and it calls MoveSelectedBlockInCollection with moveUp set to true in the move-up path and false in the move-down path. C# binds named arguments by parameter name, so if a declared name differs, the call fails to compile. The declarations probably now use customUploadEnable, is3d and Model for the constructor and isMoveUp for the helper, but I still need to confirm that. The same kind of mismatch appears in other view models, for example the names passed to ShowErrorDialogUnexpected, so this looks like a wider alignment with the current signatures.

I will rename the arguments at the call sites rather than rename the declared parameters, because changing the declarations could break other callers. I will keep named arguments instead of switching to positional ones. The constructor takes several arguments, and named ones stay readable and cannot be silently misordered. The values do not change: canEdit, false, testPatternType, and true or false for the direction. One thing needs checking. The old isRestored slot now feeds a parameter called is3d, so I must confirm that false is really the intended value for that meaning. To verify, the project must build. Opening the test pattern page with the "Projector" type and with an empty type should behave as before, and moving a selected block up and down should still reorder it in the right direction.